Some names in the settings window's code are misleading or break our conventions. The language-selection method takes a parameter called `value`, though it holds the language code. One local variable is spelled like a property. A temporary used only to build the two-digit year adds noise. Tidy these names up with no change in behaviour, and keep the language-method signatures the same across windows.

`seleccionIdioma(int value)` stores its argument in `Idioma` and then branches on `value == 0` to set the button captions, such as "Cargar fecha/hora Sistema". In C# `value` reads like a property setter's implicit parameter, so I am renaming it to `idioma` in the signature, the XML `<param>` tag and the body. The alarm window has a `seleccionIdioma(int value)` with the same signature, though it only stores the value in `Idioma`, and it should get the same rename so callers see one consistent parameter name. Positional callers are unaffected. Any call that passes the argument by name, `value:`, would break, and I still need to check for those across the project.

In `ComboBoxItem_SetText` the local `SelectedIndex` shadows the look of the `ComboBox.SelectedIndex` property it saves and restores. Lower-casing it to `selectedIndex` makes clear it is a local. In the date-setting code, the `ano` variable exists only to be cast, so I am folding `Convert.ToInt32(doble_digito)` straight into `data.anno`. The cast to byte and the two-digit substring stay exactly as they are, so overflow and parse behaviour do not change.

Nothing here should change runtime behaviour. A test should pin down that language 0 still sets the same captions, that the combo selection survives a text change, and that a year such as 2024 still gives an `anno` of 24.